In the juice level, a glass served to a customer is judged against whatever fruit the jar last blended, not the fruit that was actually poured into that glass. Filling a second glass with a different fruit makes the first glass fail its order. Each glass should be judged by its own contents.

Right now checkFood compares Order1[0] and Order2[0] against fruitID, a single value that changes whenever a new fruit goes into the jar. The glass slot is checked against curDragID, but the fruit slot never looks at which glass is being served. So if I blend the customer's fruit into their glass and then blend a different fruit into another glass, the original glass is judged by the newer fruit. I'll keep a per-glass record, one int for each of the three glasses. It gets written where a glass is filled, next to isFilled[i], and checkFood reads the entry at curDragID. Clearing isFilled when a glass is binned or served probably makes a stale value harmless, but that still needs a look. The doc comment on checkFood has to say the fruit is matched against the glass's own contents.

The test takes the waiting customer's order and makes that juice in the ordered glass. It then makes a second juice with a different fruit, (order[0]+1)%6, in a different glass, (order[1]+1)%3. It drags the first glass to the customer and asserts that tableCoin[k] is active, which shows the order was accepted.